The generated transform class still carries several private helpers for the organic indicator pipelines. They read the OekoIndikator and OekoSBIndikator children, run the null test, and supply the fixed fallback value. The same work is now done through other members of the transform. These leftover copies are dead weight at best and clashing definitions at worst. I want them gone so each step in these pipelines has one definition. The organic and organic SB flags must still come out exactly as they do now, including when the source child is missing.

Four private members in this file now do the organic flag work. FnRefReadChildItemsOekoIndikator1565 takes the result node, reads child 1561 through GetValue and yields it unconditionally, so a null can reach the foreach in FnCastTo1564 as an element. FnIsNull1569 hands the OekoSBIndikator child sequence to DataType.IsNull and always yields one wrapper. FnConstant1572 yields a single PrimitiveDataNode holding the ushort 2 with an empty source array. FnRefReadChildItemsOekoSBIndikator1574 reads child 1570 off the IsNull result wrapper rather than off the record. Another part of the transform already declares a protected virtual FnRefReadChildItemsOekoIndikator1565. The sibling pipelines have also been moved onto shared members: the pass-through and constant helpers, FnElse1549/FnElse1554, and the hashed-name functions. So these private copies are probably either uncalled or duplicating members of the same class.

I'm deleting them outright. Renaming or rerouting them would keep two implementations of the same step alive, and a private member with the same signature as one declared elsewhere in a partial class won't compile anyway. The risk is whatever still calls them. FnIf1568, FnCastTo1564 and the SB cast path need checking. Any reference to FnIsNull1569, FnConstant1572 or FnRefReadChildItemsOekoSBIndikator1574 has to resolve to a replacement that behaves the same. That means IsNull yields exactly one item even when the child is absent, the fallback is the same value and type, and the child is read from the IsNull result and not the record. FnReadChildItemsOekoSBIndikator1570 may lose its only caller, which also needs checking.

A test should map a record with OekoIndikator and OekoSBIndikator present, one with them absent, and one with a null child value. It should check that the flags match current output, including the fallback value and its type when the child is missing.